The WMI query helpers hand back a lazily evaluated sequence over a searcher result collection that nothing disposes. The collection is left open, and enumeration may run after the searcher's using block has ended. Callers need fully read results, with the collection released once the query returns.

Right now both overloads, the one taking only a query and the one taking a scope plus a query, wrap the ManagementObjectSearcher in a using block. Inside, they return moSearcher.Get().OfType<ManagementObject>(). OfType is deferred, so the ManagementObjectCollection that Get produces is never disposed. Its enumeration also happens after the method has left, by which point the searcher is already disposed. That means native WMI resources stay held until finalization, and a caller enumerating twice walks the collection twice.

My fix is to put the result of Get into its own using block and materialize it with ToList before returning. That way the objects are read while everything is still alive, and the collection is then disposed. I am keeping the return type as it is rather than making callers dispose anything. The individual ManagementObjects are still returned undisposed, so callers probably own those, and the call sites need a look. This file already has the System.Linq import for ToList, since OfType comes from it. A test should check that the returned sequence can be enumerated more than once and gives the same count each time.